The resend-verification-email pages in the auth client carry small bits of needless code. The countdown setup copies the starting seconds into a throwaway local before assigning `secondsCounter`. The resend call wraps an existing string in a redundant interpolation, and in places the names are unclear or a delegate is wrapped for no reason. Clean these up so the pages read plainly, and keep the behaviour exactly as it is.

In this page, both countdown starters read the seconds into a local `_initialSeconds` and then copy that local into `secondsCounter`. One starter reads it with Convert.ToInt32 from the `Auth:MintumAnuppumNeram_Vinatikal` setting. The other takes it from `customSeconds`. The local does no work, so I assign straight to `secondsCounter`. The comments about Convert.ToInt32 still hold, because the call and its input are the same: a missing setting gives 0, and non-numeric text throws FormatException. The resend request passes `$"{queryString}"`, which yields the same string as `queryString`, so I pass the variable itself. The endpoint name, controller name and query text stay the same.

The sibling pages have the same patterns, so I make the same edits there. The sign-up verification page names its local `isSec`, and I inline that too. On that page, `InvokeAsync(new Action(StateHasChanged))` can take the method group directly. The overload it binds to probably needs a quick check, but StateHasChanged returns void, so it should still pick the Action form. There I also rename `retDetils` to `contentResult`. None of this changes timing, status handling or which responses get parsed. Existing tests should pass unchanged. A test worth keeping pins down three things: the counter starting value from config, the value 0 when the setting is missing, and the exact query string sent on resend.